When a translated T-SQL procedure ends with a bare RETURN and has output parameters, the object result has the SC_RET_VALUE key but no value after it. The key/value pairs then misalign. A bare RETURN should yield status 0, matching SQL Server's behaviour, so callers read the correct return code.

GenerateObjectConstructWithExistingReturn builds the argument list for the object construct. It starts with the SC_RET_VALUE key, then adds the returned expression only when node.ReturnValue.HasValue is true, and then GetConstructArguments appends the output-parameter pairs. For a bare RETURN nothing follows the key, so the first output parameter's name probably becomes SC_RET_VALUE's value and every later pair shifts by one. That breaks the result whenever any output parameter is present.

The fix that matches T-SQL is to always emit a value. I'm adding an else branch that pushes this.sql.SignedNumericLiteral(0) as the argument, because a bare RETURN reports status 0 to the caller. I won't drop the SC_RET_VALUE key when there is no value: callers probably expect the key to always be there. The summary comment needs updating to match. A test should translate a procedure with a bare RETURN and at least one output parameter, and check that SC_RET_VALUE maps to 0 and the parameter pairs stay aligned. A second test should check that RETURN with an explicit value is unchanged.